The tracker debug output in GameManager builds each fov, position and rotation line by formatting it twice. The text it produces can be treated as a format string a second time, which is wasteful and can fail on stray braces. It should format each line exactly once.

In the per-tracker loop, the first AppendFormat call is given its arguments directly. The next three calls, for fov, position and rotation, wrap an already-finished String.Format result and pass it to StringBuilder.AppendFormat with no arguments. That string is then parsed as a format string a second time. Each line costs an extra allocation every time the debug text is built. Worse, if any formatted value ever contained a '{' or '}', AppendFormat would probably throw a FormatException. I want to pass the format string and the arguments straight to AppendFormat, the same way the first line in the loop already does. I choose this over switching to Append(String.Format(...)) because it allocates nothing extra and matches the nearby code.

With String.Format gone, nothing else in the file seems to need the System namespace, so I plan to drop that using. I should still check that no other code in the file depends on it before I remove it. The output text should stay exactly the same. A test comparing debugText for a known pose before and after the change would confirm that.